Subscribing to the IL hook for TileLightScanner.ExportTo does not reach the real method. The reflection lookup for its parameter types picks up the wrong LightMap, so no overload matches and the hook can never be attached or detached. Other generated IL hooks have the same problem with names like Projectile, SpriteBatch and Color. Every IL hook event should resolve exactly the game method its matching On hook targets, so mods can patch these methods.

The ExportTo event passes a Type array to GetMethod: Rectangle, LightMap and TileLightScannerOptions. The code sits inside namespace IL.Terraria.Graphics.Light. C# looks up a bare name in the enclosing namespaces before it looks at using directives, so a hook class named LightMap in that namespace or a parent probably wins over Terraria.Graphics.Light.LightMap. GetMethod then returns null because no overload takes that type. The trailing ! only silences the nullable warning, so the null probably only shows up when someone subscribes. The same trap explains Projectile under IL.Terraria.Graphics and the Microsoft.Xna.Framework names under IL.Terraria.GameContent.UI.Elements.

I could rename the IL hook classes or shuffle using directives, but either way the code stays fragile and depends on what else lives in the IL tree. Writing the full global:: path for the parameter type says exactly which type is meant. It also matches how the declaring type is already written in typeof(global::Terraria...). I am leaving Rectangle and TileLightScannerOptions as they are for now, but I still need to check that no IL class shares those names. Modify and Unmodify must stay identical so removal finds the same MethodInfo. The other IL hook files need the same change. A test should go through every IL hook event by reflection and assert that the target method resolves to a non-null method whose parameter types all come from the game assembly and not from the hook namespaces.